The level-up test checks the level text, wall count and sound, but never checks that the "Level Complete" popup ends up at full scale a moment later. The test suite should cover that popup animation. Separately, the assembly-wide setting that turns off parallel test runs is heavier than the test file needs.

Right now the file uses an assembly-level CollectionBehavior attribute with DisableTestParallelization = true, justified by the game's static state. Every test lives in the single GameTests class. xunit already runs the tests within one class one at a time, because a class is its own collection. So the assembly-wide switch is probably not needed. I'll drop it and leave a comment saying the one-class layout is what keeps the tests sequential. If tests are ever split across classes, that comment is the warning that the guarantee goes away. Whether anything else in the project relies on the attribute still needs a look.

For coverage, the level-up case currently stops at "Level: 2", "Walls: 0/10" and a single "sound: Level Complete Sound". I'll advance the engine with Engine.Run(1). Then I'll assert with Near that the "Level Complete" object's localScale is Vector3.one. That pins the popup's grow-in finishing at full size, not just the moment it is triggered. The check goes before the part of the test that sets wallsPerLevel to 2 to test the exact-match rule, so that later part runs unchanged.